The local media page in LocalMedia has several reliability problems. First, right after the page opens, using volume, stop, play/pause, or a player can crash. This happens because the media control and the HTTP server are still being set up in the background. Second, when a clear of the stored list fails, the list on screen can end up out of step with what is still stored. Third, reattaching listeners on a device change can double the notifications. Fourth, near the end of a track, the next item can be queued many times, including when the duration is still unknown. Each of these actions should behave once and correctly, whatever the timing.

The constructor starts an unnamed background thread. That thread runs InitMediaControl and then creates and starts httpServer. Only when it gets that far are SkyControl and httpServer assigned. Meanwhile, several handlers spin up their own threads and call SkyControl right away. The volume handler calls pushSetVolume, two stop paths call pushStop, and the play/pause handler calls pushParseOrResume. The lazy creators of VideoPlayer, AudioPlayer and ImagePlayer also pass httpServer and SkyControl into their constructors. If any of these runs before init finishes, it sees null. It then either throws or hands a null into a player that keeps it for good.

I want every user of those two fields to wait for init. The simplest way is to keep the init thread in a field, initThread, and Join it before touching SkyControl or httpServer. The alternatives would be a ManualResetEvent or a Task, but a Thread is already what the code creates, and Join gives the same ordering without new machinery.

For the button handlers, the Join goes inside the worker threads they already spawn, so the UI never blocks. The player creators run on the UI thread, so a Join there can block briefly. That only happens the first time, and only if init is still running. I accept that, because a player built with a null control is worse. After init completes, Join returns at once, so later calls cost nothing.

The listener attach method guards against a null SkyControl and then adds its handlers with +=. It is called again on device changes, so the handlers pile up. Calling RemoveListeners first makes the attach idempotent. The image player's AutoPlay has the same pattern on the server side, and it gets the same remove-then-add treatment.

In the progress callback, whenever duration minus current is under 2000 and DonglePlayingType is 49, the next item is dispatched. Every notification in that window queues another one. A duration of 0, meaning unknown, also satisfies the check. I am adding a volatile IsNextQueued flag, and the condition will also require duration > 0. The flag is set when the next item is queued. It is cleared when a later notification with a known duration shows at least 2000 ms remaining. That rearms it for the next track, including a restart or a seek backward. Notifications with duration 0 leave the flag alone.

The clear worker's RunWorkerCompleted handler is empty today. If the clear throws, the store still holds the items but the UI has already moved on. On error, I want to reload from the store by type. Type 1 gets a fresh BackgroundWorker using worker_DoWork and worker_RunWorkerCompleted, type 2 calls LoadAudios, and anything else calls LoadVideos. On success it returns immediately.

A test should cover these points:
- Calling the volume path before init finishes never throws and still reaches the control.
- A run of progress notifications inside the last 2000 ms queues the next item once.
- A notification with more time left rearms the queueing.
- A duration of 0 never queues.
- Attaching listeners twice delivers one callback per event.